Two problems in the reporting data-access commands. When opening the connection or executing the reader fails, the connection is left undisposed and leaks. When filling a DataSet that already holds tables, the reported records-affected count comes from the wrong table. Both should behave correctly.

The reader-returning method disposes only the command in its finally block. That is deliberate, because the caller's reader still needs the open connection. But if Open or ExecuteReader throws, no reader ever reaches the caller, and nobody disposes the connection. The finally block can tell the two cases apart: reader is still null exactly when execution failed. So I dispose the connection only in that case, before disposing the command. Wrapping the whole method in a using block is not an option, because it would close the connection under a reader that succeeded. I also need to update the comment, which currently describes the leak as expected behaviour.

In the DataSet fill method, _recordsAffected reads ds.Tables[0]. That is the filled table only when ds started out empty. Indexing by tableName counts the table that Fill actually targeted, whatever ds already held. Tests should check two things. First, a failing Open or ExecuteReader leaves the connection disposed. Second, filling into a DataSet that already holds another table reports the new table's row count.